When handling a chunk fails during a billing save, the save can stall instead of ending in a failure. Also, a failed save currently raises both SaveFailed and SaveCompleted. A failed save should end promptly and report only the failure, so listeners don't treat it as a success.

The consumer in task2 loops over blockingCollection2.GetConsumingEnumerable() and calls HandleChunk for each chunk. If HandleChunk throws, the loop ends and nothing drains the collection any more. Whatever adds to it probably keeps adding and may block for good if the collection is bounded, so the save never finishes. I'll wrap the loop in a try/catch that calls CompleteAdding on blockingCollection2 and then rethrows. The producer's next add then fails fast instead of waiting, and task2 still faults with the original exception. I prefer this to swallowing the exception, which would hide the failure. I still need to check that the producer's side handles the InvalidOperationException that Add throws after CompleteAdding.

The second problem is at the end. The existing comment says IsCompleted is true for a faulted task, so after OnSaveFailed the code also calls OnSaveCompleted. I'll make the IsCompleted check an else branch of the failure check, so at most one of the two handlers runs. A test should make HandleChunk throw and check three things: the save ends, SaveFailed is raised, and SaveCompleted is not.